The tooltip clamping code in MonsterCardTooltip wraps its new y-coordinate expression in a redundant extra pair of parentheses. This is part of a project-wide tidy-up of redundant casts, parentheses and temporaries. The goal is cleaner, easier-to-read code with exactly the same on-screen placement.

When the tooltip's top edge (its anchoredPosition.y plus Size.y plus padding) would pass the reference-scaled screen height, the method clamps it. It builds a new Vector2 whose y is that scaled height minus padding minus Size.y, and the whole y argument sits inside an extra set of parentheses. Those outer parentheses group nothing, since they enclose the entire argument. The inner grouping of Screen.height times the ratio still matters and stays. The extra parentheses are redundant, and the same kind of cleanup is going into other classes, such as the armor upgrade and game data row count.

I'm only dropping the outermost pair. Evaluation order and the result stay identical, so no edge case changes, including a zero Screen.height. The condition, the x-axis check that follows and the rest of the method stay as they are. A behavioural test isn't really needed. At most, a placement check near the top edge should give the same clamped y as before.